Credential field identifiers have several spellings for the same field, such as association category, organizational category and organizational identifier. Code that checks one spelling misses fields tagged with another, so validation can silently skip fields. Each field should have one identifier used everywhere.

The length check switches on `CredentialFieldId` and has cases for `AssociatedCategory`, `OrganizationCategory` and `OrganizationIdentifier`. In the enum, those aliases sit beside `AssoCategory`, `OrgCategory`, `OrgIdentifier`, `Agency` and `CardInteger1`–`CardInteger4`. Each alias is a separate `[EnumMember]` with its own number, not a synonym. A field tagged `AssociationCategory`, `OrganizationalCategory` or `OrganizationalIdentifier` therefore probably never reaches these cases, and overlong values pass. The FASC-N builder and the client text-box mapping each pick yet another spelling.

Mapping the aliases onto each other in every switch would keep the drift alive. Instead I am removing the alias members and moving every caller to the canonical names: `AssociationCategory`, `OrganizationalCategory`, `OrganizationalIdentifier`, `AgencyCode` and `CardInt1`–`CardInt4`. The removed numbers (17–19, 24–27, 30–33) might still exist in stored data or serialized messages, so that needs a look.

A test should pin down that `assocCat`, `orgCat` and `orgId` values longer than the field length are rejected when the field uses the canonical identifiers.